Tapping "get all" on presents goes wrong when a gift's drop contains no life. The game treats the first drop entry as if it were the life and rewrites its count for the combined informer. It then resets that count to 1 on the shared library item. A gift worth three bows ends up giving one. Gifts without a life should show and grant their whole drop.

When `needDrop` is set, the code looks for the last life entry in `viralityLibItem.drops.items`, and `lifeDropIndex` starts at 0. If the gift has no life entry, index 0 is used anyway. On the "get all" path (`needOnceToAll`, `CurrentAction == 0`), the combined informer changes that entry's count to the capped life total, only for display. Afterwards the count is hard-set back to 1. That is wrong twice over. A non-life entry such as a bow currency gets its count overwritten, and even a real life drop whose configured count is not 1 gets reset to 1. Since the library item is shared, every later use sees the corrupted count.

I'll start the index at -1 so "no life drop" is explicit. I'll take the combined-life path and the restore only when an index was found. When none is found, control probably falls to the branch that calls `ShowRewardInformer` with the full item list. Before any change, I'll save the entry's original count and restore that value instead of 1. This is better than keeping index 0 and guarding on the drop type later, because no non-life entry can ever be touched. The test should give a system gift whose drop is three bows, tap getAllButton, and check that the bow balance goes up by exactly 3.